A field's cut progress is lost across a save and reload. If I harvest part of a field, save, and come back, the cuts made afterwards count from zero again. The count should resume from the saved value, so milestones tied to it fire at the right cut.

When a field restores from a saved entry, it copies each cell's wheat scale from the stored info. The live fieldInfo, which holds cutCells, probably stays a fresh object, so the count restarts. There is also a second problem. A field built anew in each scene adds itself to PlayerData.fieldInfos again, and the save papers over the duplicates by keeping the last entry per fieldName. I would rather keep fieldInfo as the restored object and have the field remove its older entries before adding itself. Then the save can write the list as it is.

A few small bugs sit in the same path. The current-state calculation takes Mathf.Max of CutCells alone. The 80% check computes (GrownCells / 100) * 80, which is zero for small fields. The test should cut five cells, save, start a new Free run, cut five more, and then expect exactly one active "cell_for" object.